A newly created player has no story chapters or single-mission entities in their world. So starting a single mission such as Chapter1/Mission1 cannot work, and neither can required-mission checks or passed counts. Each new player should start with every campaign chapter that has single missions, holding its missions in order. Each mission should be unpassed and know which missions it requires. Without this, the single-mission flow is unusable from a fresh start.

The single-mission start command already reads a SingleMissionComponent, its ChapterId, PassedCount and RequiredMissionTemplateIds. Nothing builds those entities when a player is created, so lookups by chapter and mission find nothing. I am adding a static CreateChapters next to the start command, the same pattern as the CreateMissions helper on the regular mission command. Player setup can then call both. The data lives in the campaign: GameData.GetCampaignMissions gives each mission its Chapter and RequiredMissions. A campaign mission only counts as a single mission when FindSingleMissionTemplate finds a template under the same id, so I filter on that first. I build from the campaign data rather than the single-mission templates because those probably carry no chapter or prerequisite information.

I group by Chapter.Id and make one chapter entity per group, using the chapter's PrevChapter id, which may be null for the first chapter. The chapter's mission ids keep the order in which the campaign lists its missions. Then I make one SingleMission entity per mission with the ids of its required missions. Chapters with no single missions get no entity. The call site in player creation still needs wiring and checking. A test should pin the chain end to end. Mission2 must be refused until Mission1 has passed. Mission1 must be refused a second start while it is running. After a victory, Mission1's PassedCount must be 1, and Mission2 must then start.